The software-info filter's "Type" property is typed as ESoftwareInfo, but its dropdown editor is configured with the network-info enum. Its choices and labels therefore do not match the value being stored. The editor should offer exactly the ESoftwareInfo values, so users can pick a valid software filter type.

The Info property is declared as ESoftwareInfo. Its LocalizableEnumTypeConverter also names typeof(ESoftwareInfo). The EnumDisplayControl attribute, though, passes typeof(ENetworkInfo). The display control probably builds its item list from that enum type, so the user sees network-info members. A selection may then fail to convert, or map to the wrong ESoftwareInfo member. This looks like a copy-paste slip from a network-info plugin. The fix is to point EnumDisplayControl at ESoftwareInfo so all three agree: the property type, the converter and the editor. I'm not changing the converter or the localized label table. The label list stays as it is, though I should check that its order lines up with ESoftwareInfo's members.

A test should load the property's EnumDisplayControl attribute and check that its enum type equals the property's type. Ideally it should also check that each ESoftwareInfo value round-trips through the converter. A broader check across all plugins for the same mismatch would catch similar slips elsewhere.